Loop bounds in the runtime data-item code use meaningless names such as endVar1 and endVar3, and a local in CollectDataNeeds is called xx. Readers have to work out what each one holds. I want these locals renamed so their purpose shows at a glance, with no change in behaviour. This makes the code easier to maintain and review.

In this file, the loop over items computes ItemCount()-1 into endVar1 and iterates i from 0 through it inclusive. The inner loop over choices stores numChoices-1 in endVar3. A later method stores _return-1 in another endVar3 and loops to it. The names say nothing about what they hold, and reusing endVar3 in two methods suggests a link that isn't there. I'll call the outer bounds lastItemIndex and the choice bound lastChoiceIndex. Those names describe the value, which is an inclusive last index, so the `<=` comparison reads correctly.

I considered rewriting the loops as `i < ItemCount()`, but that changes when ItemCount() is evaluated. I'll keep the current form and only rename. The one conflict risk is a name that already exists in the same scope. lastItemIndex appears in two separate methods, which is fine, but I should check each method for an existing local with that name. In the related file I'm renaming xx in CollectDataNeeds to topicProperty. That function still reads propTopic.AsTopic directly afterwards, and I'm leaving that untouched. No behavioural test applies beyond confirming the build still compiles and existing output is unchanged.